The main window's code-behind is hard to read because several names say nothing about what they hold: the preset-assignment list is `pAL`, the routine that kills the companion process is `killSswn`, the list of preset file names is `nl`, and the update check uses `iVersion`, `mVersion` and `a`. Anyone maintaining the preset grid, the elevated-start shutdown or the version check has to decode these first. I want them renamed to descriptive names that match the app's own naming. Nothing the user sees or does should change.

The window keeps a `List<presetsAssignment>` in a field called `pAL`. `makePresetsAssignmentsList` clears it, adds one entry per game (Falcon BMS, War Thunder Aviation, Aerofly FS 2, IL-2 Great Battles, Condor 2), then sets `pAL_dataGrid.ItemsSource` to null and back to the list so the grid re-reads the same instance. `makePresetFiles` builds a local `nl` of four preset file names and creates any file missing from the settings folder. A private `killSswn` looks up processes named "SyvaNor-Wings" and is called in two places, each after a one-second sleep: the elevated-start close path and the `RunAs` branch. The update check reads the assembly's major and minor version into `iVersion` and `mVersion`, splits the web response on ';' into `a`, and when there are at least three parts compares them to show a red out-of-date message.

None of this is wrong. The problem is only that these names hide intent. "Sswn" is unclear and doesn't match the process name the method actually targets, which is "SyvaNor-Wings". `iVersion` reads like "integer version" when it is the major number, and `a` and `nl` carry no meaning at all. The related files are getting the same kind of cleanup: cryptic loop variables, locals that shadow properties, and redundant conversions. So this file should follow the same convention and use descriptive camelCase names.

I'll keep this to pure renames. The structure stays as it is: the null-then-reassign of `ItemsSource` is still needed because the same `List` instance is handed back, and the comment explaining it stays. The version comparison keeps its logic exactly, including the `Convert.ToInt16` calls and the existing comment about what happens when a part isn't numeric. I'm not changing that behaviour here. I also leave `pAL_dataGrid` alone. It is probably declared by name in the window's XAML, so renaming it means editing markup and any bindings, and that is a separate change. The grid keeping the old prefix while the field gets a clear name is a small inconsistency I accept.

For the method rename, both call sites must be updated together. The method is private, so it shouldn't be referenced outside this class, but I'll search the project to confirm nothing else calls it by name. The process name string passed to `GetProcessesByName` must stay exactly as it is. The new field name must not collide with anything existing. The method `makePresetsAssignmentsList` and the type `presetsAssignment` are close but distinct, so a plural field name is fine. The locals in the version check are scoped to that lambda, so renaming them affects nothing outside it.

Edge cases are the same as before because behaviour is the same. A response with fewer than three parts still shows nothing. A major version below the web value, or an equal major with a lower minor, still shows the red message built from the first three parts. Preset files that already exist are still left untouched.

Verification is mainly a clean build plus a quick behavioural check. The preset grid should still list the five games with their current preset files. Changing an assignment should still refresh the grid. `makePresetFiles` should still create the four missing files. With `RunAs` enabled, shutdown should still kill the SyvaNor-Wings process after the delay. A unit test around the version comparison, if one is practical, should pin down that lower major, or equal major with lower minor, triggers the message, and that equal or newer versions do not.